When the document expiry check fails with an error other than the one that leads to the unsuccessful page, the user gets no message. The current page and the existing-application page are still taken off the stack, so the flow silently jumps back. The user should instead see an error dialog and stay on the current page. Separately, the barcode confirmation page can be pushed only after the current page has already been removed. It should be pushed first.

Today, when the expiry check returns an error, only one branch pushes a page: `JHWUnsuccessPage(expireCheck)`. Any other error result pushes nothing. It still falls through to `page.Navigation.RemovePage(page)` and the removal of the existing-application page. The comment even says those error branches still reach that point. The user loses two pages without any explanation, and the stack may be left with nothing sensible in front of them. For that remaining case I want to clear the waiting sign with `FullWaitingSign.RemoveWaitingSign(page)`, show `ErrorUtils.ShowErrorDialog(page, expireCheck)`, and return before the removals. That keeps the page in place so the user can retry. The comment then needs to describe this early return.

The barcode path wraps the push of `JHWConfirmIdentityBarcodePage` in `Device.BeginInvokeOnMainThread`. That queues the push and returns at once, so `RemovePage` can run before the next page exists. This breaks the promise that the stack is never empty. This code probably already runs on the UI thread, so I await the push directly; that still needs a check. A test should pin down two things. An unhandled expiry error shows the dialog and leaves both pages on the stack. On the barcode path, the removals happen only after the confirm page is pushed.